Disposing the SwallowLib event object, or letting it be collected, leaves every sink helper advised on the control's connection point. The connection point also stays held. Disposal should unadvise all remaining handlers and release the connection point, so the control stops calling into abandoned sinks.

Right now the provider only unadvises a sink when its own handler is removed through a remove_ method. It has no finalizer, so anything still listed in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. The test for disposing the events object expects the control's sink list to be empty afterwards. The class comment says nothing of Dispose or a finalizer, but the missing piece is that finalizer. I also need to check that the Dispose path elsewhere in the partial class really calls it.

I'll write a destructor that takes the same lock as add and remove. If m_ConnectionPoint was never set (nothing was ever added), it returns early. Otherwise it calls Unadvise with each remaining helper's m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. A finalizer must not throw, so I'll catch and drop any COM exception. The tests should pin down three things: disposal with several handlers on different events leaves no sinks behind, disposal before any add does nothing, and a handler already removed is not unadvised twice.